The profile plot's point-filtering step in OxyPlotHelper needs to build cleanly and behave exactly as before: it appends the rotated inside points to the point-cloud series, then redraws. References to DimensioningDirection in this file should also resolve to the OxyPlot extensions type without ambiguity.

Right now the filter path rotates the points that fall inside the bounds using the loaded section's track inclination. It then calls PointCloudSeries.AppendFilterScanSection with only those points and invalidates the plot with true. That one-argument call depends on defaults or an overload choice that is probably no longer clear-cut. I will pass every argument explicitly: null for the second parameter and CancellationToken.None. That keeps today's behaviour, meaning nothing extra is supplied and nothing cancels. I still need to confirm that the second parameter accepts null and that null means "none". The view-model command does the same thing when it calls Execute(null).

For DimensioningDirection, I am adding the same alias the view model already uses, pointing at Brimeto.Rw.OxyPlotExtensions. An imported namespace probably defines a type with the same name. A test should check that filtering still appends the rotated inside points and triggers a data-refreshing redraw.